The shared UI framework this form builds on has dropped its telleRio naming. The base form, the status-strip members, the translation entry point and the namespace of the Infragistics wrapper controls (iBSuCombo, iBSuNumericEditor) now all sit under iBS. KABUM218 still refers to the old names, so it no longer compiles against the current framework. The form needs to build and behave exactly as before: same status strip colours and width, same translation pass after start-up, and the same way database values load into and save from the combo and numeric editors.

KABUM218 inherits from CYLARIA.ENTW.telleRio.telleRioForm. L_START sets the status text width with Me.telleRio_SetStatusTextWidth(9999) and colours telleRio_StatusStrip with STATUS_FARBE_V and STATUS_FARBE_H. The load path calls L_START and then GL.telleRioTranslate.telleRioTranslateControl(Me). The private helpers DB2UCBOInteger, DB2UNEDouble, DB2UNEInteger, DB2UNELong, UCBO2DBInteger, UNE2DBDouble, UNE2DBInteger and UNE2DBLong take their combo or numeric editor ByRef, typed with the fully qualified CYLARIA.ENTW.telleRio.iBSuCombo or iBSuNumericEditor.

All of this breaks for one reason: the framework has renamed its telleRio prefix to iBS. The control classes kept their names, but their namespace moved to CYLARIA.ENTW.iBS. The form, its members and the translation helper took the new prefix. Nothing in this form's logic is wrong. It only points at names that no longer exist.

One shortcut would be an Imports alias that maps the old name onto the new namespace. Another file in the same effort does this, keeping telleRioProgVAR as an alias for GL.iBSVariable.GLDLLVar. That works for type names, but it cannot rescue inherited instance members like telleRio_StatusStrip or telleRio_SetStatusTextWidth, because an alias does not rename members of a base class. It would also leave the form half on old vocabulary. I'll rename every reference directly instead: the base class, the two status-strip members, the translation call, and the fully qualified parameter types. This matches what KABSA113 and GLFIRMA get, so the helper signatures stay identical across those forms.

The rename must not alter behaviour, so I'll leave the helper bodies and their comments alone. DB2UNEDouble still loads empty or zero as 0, while the Integer and Long loaders show both as an empty editor. UNE2DBInteger still tests for zero with CDbl but stores with CInt, so 0.4 is written as 0 and 2.5 as 2. That oddity is out of scope for a pure rename, and I won't mix a logic change into it. The order in the load path, L_START before the translation call, also stays as is, so the title and control texts are still set before translation runs. The parameters stay ByRef with the same control types, so callers passing designer fields compile unchanged once those fields use the new namespace.

Other parts probably need the same treatment. The designer half of this partial class almost certainly declares its combos, numeric editors and status strip with the old namespace, and it has to move too or the partial class will not agree on its base type. Anything else in the form that uses telleRio-prefixed helpers, such as a telleRioStr-style converter or a level property like telleRioEbene, still needs a look. Those became iBSStr and iBSEbene elsewhere. A project-wide search for "telleRio" after the edit is the quickest check. I'll leave any surviving alias that other files deliberately keep for now.

The first test is that the project builds with no unresolved telleRio references in this form. Beyond that, a smoke run should check three things. The form opens with the status strip in STATUS_FARBE_V and STATUS_FARBE_H at full text width, and its texts come out translated. A record round trip through the combo and numeric editors keeps the existing handling of NULL, empty and zero values, and Integer fields keep the current CInt rounding.